The shared REST wrapper in FenleRex.DordaTia.Utils, which every API controller uses as its RestApi field, has an unclear name, SelleVio, that says nothing about what it does. It should carry a descriptive name so controllers read clearly and new developers can find it. Behaviour must not change.

Every controller I am touching holds a field named RestApi of type SelleVio. Each one also has a static using on FenleRex.DordaTia.Utils.SelleVio, which probably pulls in nested types or static helpers the actions call without qualification. The name is unclear and hides the class's job as the request-handling wrapper. I am renaming the class to RestApiHandler in the Utils project. The alternative would be a type alias in each controller, but that just spreads the confusing name further. The rename means every consumer has to be updated together. In each controller that is the static using and the field declaration. The field name RestApi stays as it is, so the action bodies are untouched.

There are many controllers, so I need to search the whole solution for any leftover SelleVio reference. That includes files beyond the ones I edit here, and anything that reaches the class by reflection or by string. The static import matters most. If any nested type or static member was renamed along with the class, call sites that rely on it would break, so I still need to check that those members keep their names. There is no behaviour to test. A clean build of the solution plus a smoke call to one endpoint per controller area, for example KnockOffPolicy, should show that responses and error wrapping are unchanged.